In MeleeWeaponItem's swing handling, the local that holds the unwrapped raycast hit is called `not`. That name reads like a negation and hides that the variable is the hit itself, so the material lookup, hit effects and damage code around it is confusing. The wanted outcome is a name that says what the value is, with no change in behaviour. The same readability pass covers SlowUpdater's `SlowUpdate` parameter, whose plural name `tickSizes` suggests a collection when it is a single float.

When `raycastHit` is non-null, the melee path unwraps it into a local named `not`. That local then feeds several steps: building the `HitInfo` for `StructureManager.GetAttachment`, the `MaterialConfig` lookup through `collider.transform`, the point and reflected normal passed to `HitMaterial`, and the point and normal passed to `ApplyEffects`. Nothing is wrong with the logic. The name is just misleading, and in a block full of `isGood`, null checks and `!hitBox.RequiresAntilag`, a variable called `not` makes the conditions harder to read.

I'll rename it to `hit` and update each use in that block. That keeps it close to `raycastHit` without clashing. The code that fetches `HitboxIdentifier` still reads from `raycastHit.Value` directly. I'll leave that alone so this stays a pure rename, though using `hit` there later would be reasonable. The abstract `SlowUpdate(float tickSizes)` in SlowUpdater becomes `tickSize`, and each override should follow. TokarPoison is one override, where `_timeAlive` accumulates the value. Other subclasses probably exist and need a look. Changing a parameter name is harmless to positional callers, but any named-argument call sites would break and should be checked.

No behaviour changes, so there is nothing new to test. A compile plus the existing melee and poison tests should confirm that material hits, effects and the poison weight curve behave as before.